On the discharging (bill release) screen, typing a customs cancel-slip number into the advanced query does not narrow the order list to the matching orders. Operators want to find orders by cancel slip, release them in a batch, and then check which clients are locked. A test covering this whole flow is also wanted.

In the discharging form's binding setup, txtCUSTOM_CANCELNO binds its Text to QUERYCON.CUSTOM_CANCELNO in dsDischargingQuery1. The query side probably filters on a CANCELBILL_NO column instead, so what the user types is either dropped or lands in a field the query never reads, and the filter has no effect. The fix is to bind to QUERYCON.CANCELBILL_NO. I will not rename the column in the dataset or the query. That would spread into schema and server code, while the binding is a single point at the form. I still need to confirm that CANCELBILL_NO exists in QUERYCON and that the query reads it.

The test drives the real flow. It picks vessel COSCO FORTUNE voyage 002W, opens the advanced dialog through btnAdvance, enters HX0006 and runs btnQuery. It then asserts that QUERYRESULT holds exactly FD0006, so a filter that is too loose fails. Next it clicks btnAotoDischarging and expects the message "审核完成！". Last it opens the client lock list from bntClient and checks two things: bntSave is hidden, since the list is read-only from this entry point, and C0002 appears in T_CM_PUTBILLLOCKED. The fixture data must include those rows.